The picker's search builds a script for the execute method by pasting the typed query into code text. Audio and video search should be plain calls that take the query and return the items of the reply. Then the query text no longer has to be escaped into code.

Today BoxOnTextChanged concatenates "return API.audio.search({q:...})" or the video version, along with count and offset. It passes the text through Functions.PrepareForExecute, sends it through API.execute.run, and then indexes ["response"]["items"] by hand. The query is data, but it travels as code. The picker also has to know the reply's shape. I want a small typed entry point inside API. A nested static class g will hold audio and video, and each gets a searchAsync(q). It calls RunAsync("audio.search" or "video.search") with q as a parameter, unchanged, parses the JSON and wraps ["response"] in a new ApiItems. That class reads response["items"] into a List<JToken>.

These calls take only q. The picker therefore stops sending count and offset, and its further-page path that reused page.searcher.Box goes away. The picker then reads search.items directly.

One edge case is that the mode branch becomes page.mode == "video" ? video : audio. Before, the check was for "audio", so any other mode now searches audio rather than video. A reply without "items" throws inside the ApiItems constructor. A test should pin three things: that q reaches RunAsync untouched under key "q", that each call uses the right method name, and that items mirrors response.items in order.